When the event-name drop-down editor is used several times on the same editor instance, each click in the list box fires the selection handler once more than the last time. Each click should be handled exactly once, however many times the editor opens.

Today EditValue calls CreateControl and then attaches OnClick to the returned list box's Click event. CreateControl builds the EventNameListBox only when listBox is null and returns the same instance afterwards. So every EditValue call stacks another OnClick subscription on one shared control. After the editor opens n times, a single click runs OnClick n times. The comment in CreateControl even notes that the handler is added again on every call.

I could keep the subscription in EditValue and unsubscribe after DropDownControl returns. It is simpler to subscribe once, inside the null check where the list box is created, since that is the only place the instance comes into being. I will update the comment to match. A test should open the editor repeatedly on one instance and check that a click runs OnClick exactly once each time, and that confirm is still reset to false before each drop-down.